On a fresh install the sync (destination) database is not set up. The [Settings] section has no Datenbank or Typ entry, so the program has no target to sync into, even when pelsarix.mdb is sitting in one of the usual folders. The destination-table list on the main form also stays empty, even when a target is configured. On first start, the program should pick up the bundled Access database as the default target and record it. At every start, it should show the target tables of the configured sync database, so users can work without hand-editing the INI.

At load, FrmMain sets the log file names and reads the serial. It never determines DatabaseName, and it never writes defaults for the sync target into [Settings]. As I understand it, CreateSyncConnectionStrg builds SyncerConnectionStrg from Typ and Datenbank, so on a first run it has nothing to work with. ComboZielTables is not filled anywhere during load either. The two DllImports for ReleaseCapture and SendMessage are probably dead now. I'll confirm that nothing else in the form still calls them, then drop them.

Right after the log paths, I'll set DatabaseName from Search_Internal_AccessDB. It checks the program folder, Documents\PelsaRix and CommonProgramFiles\PelsaRix, and returns the first pelsarix.mdb it finds. Later in load, I'll write Datenbank and Typ=0 only when Get_InI returns an empty string for them. That way an existing SQL-Server or custom Access setup is never overwritten. Writing to the INI keeps one source of truth for CreateSyncConnectionStrg. The alternative is to feed DatabaseName into the connection string directly in memory, but then the settings dialog would show nothing. One edge case: if no mdb is found at all, DatabaseName may be empty, and an empty Datenbank gets written. I need to check what Search_Internal_AccessDB returns in that case. After CmbConnection is initialised, I'll call List_DalmetroTables into ComboZielTables, but only when SyncerConnectionStrg is non-empty. I still have to confirm that it has been built by that point.

Tests should cover three cases. A first start with no pelsarix.mdb still comes up as trial with the defaults written. An existing Typ=0/Datenbank entry is preserved and shown in the destination settings dialog. After the database is created there, the next start lists DalmetroKontakte in ComboZielTables.